The command that prints the display tree for one named object uses its own private search through the stage. Other tooling that finds objects by name probably has its own lookup, so the two can disagree. Named-object printing should use the one shared lookup, so that every tool resolves names the same way.

Today the print command starts from MovieClipOverlayCameraBehaviour.instance.stage. When a name is given, it walks the tree with the private helper _FindObject. That helper matches on either name or symbolName, goes depth-first through DisplayObjectContainer children, and returns the first match. Keeping a private copy of the search means its rules can drift from any other name lookup. So I want a single Named lookup on ScreenPrint and will call it from here. The null name case still prints the whole stage. The null result case still returns "No object <name>", and the guiLastFrame controls are still appended afterwards.

ScreenPrint.Named has to keep the same matching rules, both name and symbolName and the depth-first order, or results will change quietly. I still need to check whether it searches from the stage itself, since this caller no longer passes a root. A test should pin down that a symbolName match is found, that a nested child is found, and that a missing name gives the "No object" text.